The extra-balls pop-up builds its button label with a one-use local variable before assigning it to the button text. This is a small readability cleanup. The button should still show the localised "start with more balls" text, filled in with the challenge spout ball count.

When the pop-up opens, it fetches the game settings from SpillzGameSettingsManager. It formats the localised "Powerup.StartWithMoreBalls" string with gameSettings.numBallsInChallengeSpout and stores the result in meterText. On the next line it copies that into m_extraBallsButtonText.text. The variable is used only once, and its name hints at a meter, which misleads readers, since this text is the button label. I want to assign the formatted string straight to the button text. That drops the stray name and keeps the block as short as the title assignment below it.

Behaviour must stay exactly the same. The same format key and the same argument go to the same text field. The existing comment about the format placeholder still fits, so I keep it. There are no new edge cases. A format failure or a missing localisation key acts the same with or without the temporary variable. The other files in this change probably need their own look. A test, if any, only needs to check that the button shows the formatted count when the pop-up is shown.